When a Unicom or Unicom3 payment result reaches the game at the main menu with no shop open, it should only be logged. No diamonds should change and nothing should throw. Both agents need this, for every result code.

A result message from the phone can arrive after the shop panel is gone. The agents probably act on it as if a purchase screen were waiting. Whether that throws or touches the diamond balance on this path still needs a look in UnicomPayAgent and Unicom3PayAgent. The wanted rule is simple: with the shop closed, a result is logged and nothing else happens. I want this pinned down for both channels, because they are separate agents and could drift apart.

I will write one theory with one case per channel and agent name. It goes to the main menu through ToMainMenu(channel) and records PlayerStoreData.Instance.Diamond. It then feeds three result codes, "2000", "4000" and "3000", each with the "&90003" suffix, through ShopTests.Phone. At the end it asserts that the balance is unchanged and that Player.Exceptions is empty. Covering several codes matters, since the success and failure branches may each reach for shop state that is no longer there.